The updater's welcome screen leaks resources. Every time it repaints it creates a new bold Microsoft Sans Serif font and a new black brush, and it never disposes of them. The registry key it opens to record the new product version is never closed either. The screen should look exactly as it does now, and the version should still be written, but nothing should be left undisposed.

At the moment the paint handler calls DrawString twice, once for "Willkommen beim Setup-Assistenten von" and once for _ProductTitle. Each call builds its own Font and its own SolidBrush, so every repaint allocates two fonts and two brushes. These are GDI-backed objects that sit around until the finalizer runs. I'll create one Font inside a using block and use it for both strings. For the colour I'll use Brushes.Black, which is a shared system brush. That means nothing new to allocate or dispose, and it draws the same black as the SolidBrush does. The text, coordinates and font size stay the same, so the rendering is unchanged.

In the update procedure, the RegistryKey returned by OpenSubKey on "SOFTWARE\\ZENMERIO" is never disposed. I'll wrap the SetValue in a using block so the handle is released even if SetValue throws. One edge case remains. If the key doesn't exist, OpenSubKey returns null and SetValue throws a NullReferenceException, which is the same behaviour as today. The surrounding code probably catches it like any other failure.

The other updater form has the same paint and registry code, so it needs the same fix. Disposal isn't visible from outside, so a test can only confirm that the update path still works.